The colour ramp range dialog cannot be opened. While it sets up its low-value number box, the dialog reads several format and validation settings from its resources under an empty key. The casts then fail, so the whole dialog fails during construction. Some type names the dialog's code relies on also do not resolve to the number-box and ramp-range types the project now provides. The dialog should build cleanly and open with a fixed, predictable setup for the low-value box: a custom display and edit format, reset-on-error with no message box, and value-and-interval validation.

In the dialog's component setup, the low-value box `m_NumericInputValue` gets its DisplayFormat.FormatType, DisplayFormat.Inherit, EditFormat.FormatType, EditFormat.Inherit, ErrorInfo.ShowErrorMessage and PostValidation.Validation from `resources.GetObject( "" )`. Each result is cast straight to an enum or to bool. An empty resource key almost certainly yields null. Unboxing null to a value type throws, so InitializeComponent stops part way and the dialog never appears. Nothing else in that block depends on resources. DecimalPlaces, Maximum, Minimum, Name and the visual styles are already plain literals.

My fix is to write the intended values in code. Both FormatType settings become FormatTypeEnum.CustomFormat, because the box's format string is handled as a custom format. Both Inherit settings become NullText | EmptyAsNull | TrimStart | TrimEnd. ShowErrorMessage is set to false to match the existing ErrorAction of ResetValue: a bad entry snaps back without a message box. Validation becomes ValuesAndIntervals, so the Minimum and Maximum of ±9999.9 are actually enforced. I could add matching resource entries instead. But an empty key cannot name a real entry, and a .resx lookup for fixed enum values adds a failure point for no gain. Literals also make the behaviour readable where it is set.

The file also needs to compile against the types the project now uses. The dialog code probably refers to ChunkBounds, DecimalEdit and RangeTracker. I'll add using aliases inside the namespace: the first two map to RangeValueEdit, and RangeTracker maps to the global ColorRampRange. That way these references bind without renaming every use. The aliases are file-scoped, so RangeValueEdit's own base class in its file is unaffected. I still need to check that the other boxes in the dialog, especially `m_ValueOutNumeric`, do not read from `resources.GetObject( "" )` the same way. If they do, they need the same literals.

A test should construct the dialog and show that construction completes without throwing. It should then read back the low-value box and pin FormatType as CustomFormat on both formats, the four Inherit flags, ShowErrorMessage false and Validation ValuesAndIntervals. It is also worth checking that DecimalPlaces is still 2 and the bounds are still ±9999.9. A last check: typing a value above the maximum should reset the value rather than raise a message.